Running the mandatory-fields report a second time from the same PersonData shows an error box, so a user who refreshes the report gets an error instead of the list. Loading the person list, with or without addresses, also seems to leave the database file open. The report should rebuild cleanly each time, and loading persons should release the database afterwards.

GetMandatoryFieldsRptPersonData calls ClearTable and then CreateMandatoryFieldsReportColumns on the object's _ReportData. On a second call on the same instance an error surfaces. I think ClearTable does not leave the table in a state where the columns can be created again, so adding them fails and the catch shows a message box. Rather than patch ClearTable, I plan to give the report a new empty DataTable("ReportData") on every call. That makes each run independent of the one before. The existing test then gets a second call on the same personData, wrapped in Answering. Answering cancels any modal window that opens, so the test cannot hang, and it returns how many message boxes it closed. I expect that count to be 0 and the report to still hold the single T2 row.

For the connection, PersonList probably leaves a reader or connection undisposed on one of its two load paths, so I test both. Use now returns the database path. OpenHandles counts this process's descriptors that resolve to that file through /proc/self/fd, so the helper only works on Linux. I expect a count of 2 from both new PersonList() and new PersonList(true), and 0 open handles after each.